Returning to the City Costume Shop after Birdman has already argued with the Chickenman restarts the argument cutscene, and player control stays blocked. The argument should play only once: later visits to the shop should leave the player in control as usual.

Right now the Chickenman's per-frame check calls GetYelledAt whenever Flags.BirdmanGoneToArgue is set, Flags.BirdmanDitchedMask is not, the loaded level is "City Costume Shop", and Director.BlockControl is false. The BlockControl guard stops the cutscene from retriggering every frame while it plays. Nothing in the condition records that the argument has already happened, though. After it finishes, Flags.BirdmanArgued is true and Birdman is gone. If the player comes back to the shop later, the same condition holds again and the scene replays, blocking control.

Flags.BirdmanArgued already marks that the argument is done, so I'll add !Flags.BirdmanArgued to the condition and keep the BlockControl guard. I'll also reword the comment to cover the later-visit case. Clearing BirdmanGoneToArgue afterwards would also work, but other logic probably still reads it, so adding a check is the less risky choice. The test should run the argument to the end, reload "City Costume Shop", and assert that Director.BlockControl is false.